The named pipe helper can read database paths that other instances send, but nothing can send paths to a program that is already listening. A second launch should be able to hand its database paths to the running instance, and know quickly when no instance answers.

The class already has a receive path that returns the received database paths and falls back to an empty list when that fails. It has no sending side, so a caller that finds an instance already running cannot forward its paths. I'll add a static method taking an IEnumerable of paths. It opens a NamedPipeClientStream on the local machine, using the same pipeName and outbound direction. It waits 500 milliseconds to connect, then writes all paths as one string, joined with Environment.NewLine, through StreamWrapper.WriteString. The receiver probably splits that string on line breaks, which I still need to check.

A timeout or any pipe failure is caught, logged with CustomTrace like the receive side, and returned as false. The caller then knows to handle the paths itself. A path that contains a newline would break the framing. An empty sequence sends an empty string. A test should check that the paths round-trip through the receiver and that the method returns false when no server is listening.